When a design is read back from its package, the Code 11 "check digit verification" setting is always lost and comes back in its default state, even though the other Code 11 options survive. It should be restored exactly as saved, so opening or uploading a design doesn't silently change how Code 11 check digits are verified.

The parser fills the Code 11 options from the byte at Seek + 0x2A. Bit 0 is read as Enable and bit 1 as SendCheckDigit. Bits 2 and 3 are masked with 0xC and shifted into OneTwoCheckDigit, the check-digit count from 0 to 3. Nothing reads CheckDigitVerification, so it stays at whatever the model held before the load. The write side probably packs that option into bit 4 of the same byte. I still need to confirm that in the save routine. I also need to check that Try_Bit takes a bit index, not a mask, as the 0x0 and 0x1 calls suggest.

The fix reads bit 4 with Try_Bit, beside the other Code 11 flags. Bit 4 lies outside the 0xC mask, so it doesn't disturb the count. The field-by-field round-trip test in ZacTests should fail on code11.CheckDigitVerification until this is in place. It should also pin down that changing this one flag leaves OneTwoCheckDigit unchanged.